The stroke-drawing helpers in this icon graphic are hard to read. They pass one shared drawing context around under different one-letter names: it is `m` in `OnPopulateMesh`, `Line` and `Circle`, and `a` in `ToRect` and `Polyline`. Meanwhile `a` also names a segment endpoint in `Line` and an angle in `Circle`. Anyone tracing how the mesh, rect and tint flow through the lock, options and menu glyphs has to keep remapping letters. I want the context named consistently and descriptively everywhere it appears. The rendered icons must stay exactly as they are: same geometry, same widths, same tints.

`OnPopulateMesh` builds a `Stroke` value holding the `VertexHelper`, the rect from `rectTransform.rect`, and a tint. The tint is warm when `Locked` and grey-blue otherwise, and it is multiplied by the Graphic `color`. That value is handed by ref to `Polyline`, `Circle` and `Line`, and `Line` passes it on to `ToRect`. It is the only carrier of mesh, rect and tint through the whole drawing path. Its name changes from helper to helper: `m` in most places, `a` in `ToRect` and `Polyline`. The letter `m` reads like "mesh", yet the struct holds more than the mesh, and `m.mesh` is a stutter.

The real confusion is the reuse of `a`. In `Line`, `a` and `b` are the endpoints. In `Circle`, `a` and `b` are angles. In `Polyline` and `ToRect`, `a` is the stroke context. A reader who jumps between these helpers meets three meanings for one letter within a few lines. I will give the context one name everywhere, `stroke`, which matches its type and says what it is for. The endpoints `a`/`b` in `Line` and the angles in `Circle` keep their names. They are local and conventional, and once the context no longer uses `a` they stop colliding.

`Line` takes its context as a named argument at every call site (`m: ref m`), so renaming the parameter means every caller has to switch to `stroke: ref stroke`. That covers the calls in `Polyline`, `Circle`, the lock keyhole, the options spokes, and the three-bar fallback. Missing any one of them is a compile error, not a silent behaviour change, so the compiler is the safety net. The `ToRect` parameter and its body references, the `currentVertCount`/`AddVert`/`AddTriangle` calls in `Line`, and the `Mathf.Min` width computation all move to the new name together.

I considered a bigger restructuring. I could turn `Stroke` into instance state, or make the helpers local functions that capture the mesh, as the other icon graphics in this area do. I am not doing that. It would change how the helpers are called, and I want a pure rename with no possibility of altering geometry. The ref-struct shape also keeps these helpers static and allocation-free apart from the point arrays. The sibling graphics are getting the same kind of treatment, with single letters replaced by descriptive names, so this keeps the codebase consistent without redesigning anything.

Nothing numeric moves. The lock body and shackle coordinates stay the same, and so does the `Locked ? .55f : .69f` leg end. The keyhole width stays .09, the options circles stay at radii .27 and .1, and the eight spokes still run from .29 to .42 at width .1. The menu bars keep width .06, and polylines and circles keep .07. Index offsets still come from `currentVertCount` before each quad is added. I will keep the existing comments, since they describe behaviour that does not change.

There is no logic to test here. What a check should pin down is that output is identical. Generating the mesh for each `Symbol`, with `Locked` both true and false, should produce the same vertex count, the same positions, colours and triangle indices as before. A zero-alpha `color` should still yield zero-alpha vertices. If there is an existing snapshot or mesh-count test for these icons, it should pass unchanged. A clean compile already proves every named `stroke:` argument matches the renamed parameter.